The command line does nothing with what is typed: pressing Enter just clears the line, so a user has no way to see which commands exist. Typing "help" and pressing Enter should list the five commands, and pressing Esc should end the program cleanly with exit code 0.

Right now the inner loop reads keys until Enter, '#' or the 0x2116 character, echoes `symbolkey`, and then throws the input away. The outer loop runs until '#' or 0x2116. Nothing ever turns the collected key codes into text, and Esc is not a way out. To get there, I rebuild `line` from `symbolkey.NullBasedArray` after the inner loop. I stop short of the Enter code, which by my reading of how `InputLength` is kept sits at slot InputLength-1, so I loop only to InputLength-2. When `line` is "help", I print each entry of `command` with Writeln. I reuse that existing array so the list cannot drift from the menu.

For Esc, I add (char)27 to the exit condition of both loops. Without the outer one, Esc would only end the current line. If Esc comes mid-line, the partial text is still checked, but it is probably not "help". The test should type "help", wait for " add", "paste ", "delete", " 4. Graph" and " 5. Exit", each on its own line, then send Esc and check for exit code 0.